Ticker entries for turn-based matches break when an opponent's display name contains a comma. After a round trip through the saved string form, the status and the multiple-holes flag are read from the wrong positions, so parsing fails or the fields come back wrong. Names with commas should survive intact. Separately, the daily-fact code logs the dailies count before checking whether the list is null.

The match ticker item turns itself into seven comma-separated fields in `ToString`, and `Deserialize` splits on commas and reads each field by a fixed index. The comment already warns that no field may contain a comma. `opponentName` is player-supplied, though, so a name like "Smith, J" adds an extra piece. `split[5]` then holds part of the name, and `int.Parse` on it throws or yields a wrong status. I'd rather not change the stored format: escaping or a different separator would make entries already persisted in the old form unreadable. The other fields are IDs, numbers, an int status and a bool, and probably never contain commas. So I anchor at both ends. The first four fields come from the front, status and `isMultipleHoles` from the last two slots, and the name is everything between, rejoined with commas. With no comma in the name this reduces to the old behaviour. I'll update the comment to say the name is the one field allowed a comma.

A test should round-trip names with zero, one and several commas, plus an empty name, and check that all seven fields come back. In the dailies method, the `Debug.Log` reads `Dailies.Count` before the null guard that follows it, so a null list throws. I'll log 0 in that case instead.